In the INI helper, local variable names do not say what they hold. The key-listing routine stores its key list in a variable named like a list of steps. The value-reading routine stores a single value in a buffer named like a list of sections. Readers misread what each method returns. The names should match the contents, with no change in behaviour.

The key-listing method calls GetPrivateProfileString with a null key, so the API writes every key of the section into keyStrs, NUL-separated. The method splits that buffer on '\0' and drops the last two entries, which are the trailing empty strings. The result goes into stepVec, but the list holds keys, not steps. The value-reading method fills a 1 K buffer with spaces and asks the API for one key's value. It keeps only what comes before the first NUL. That buffer is called sectionsStrs, probably carried over from the section-listing code, yet it holds a single value. Both names point the reader at the wrong thing.

I'll rename stepVec to keysVec and sectionsStrs to valueStrs. Each is a local, so every use sits inside its method and nothing outside depends on the names. Buffer size, the RemoveRange count, the split and the returned element all stay exactly as they are. The BIOS helper locals in the display-switching code are being renamed in the same spirit. A test only needs to confirm the same keys and values come back for a sample INI file, including a missing key returning the default.